The inbox code no longer fits the updated employee and outbox models. Employee gender is now a gender code rather than a yes/no flag, and the outbox's limit result has been renamed. Male detection and the count of messages blocked by the daily sending limit must keep working.

The gender lookup fetches the employee through `_user.Employees.FindById`. It returns null if the lookup throws or finds nothing, and otherwise returns `lEmployee?.Male` as a nullable bool. That only worked while `Male` was a bool. It now holds an integer gender code matching `GenderType` (Unknown, Female, Male, Others). So I keep the nullable bool contract for callers, keep null for a missing employee, and return true only when the code equals `(int)GenderType.Male`. Unknown, Female and Others all become false. Callers that read false as "female" probably need a look.

In the bulk send, each queued message is compared against the outbox's limit result, which now goes by `OutboxFactory.QueueResult.DailyLimitReached`. Only the comparison target changes. The counting stays as it is.

A test should pin down three cases for the lookup: a male employee gives true, a female or unknown employee gives false, and a missing employee gives null. It should also check that a daily-limit result from the outbox increments the returned count.